In the link delegation code, the fallback path read with the system ANSI encoding is held in a variable called `originalFileName1`. That name does not say how it differs from `originalFileName`, so the UTF-8-then-ANSI fallback is easy to misread. The variable should be renamed so the encoding is obvious. Behaviour stays the same.

The code reads the file named by the last command-line argument twice. The first read uses Encoding.UTF8 and the second uses Encoding.Default. If the UTF-8 decoded path exists, it starts the task with `Options.Instance.LinkDelegationTask` and that path. Otherwise it tries the Encoding.Default decoded path. If neither exists, it goes to the else branch. The second variable is named `originalFileName1`, and the numeric suffix hides that it is the ANSI (system code page) decoding. A reader may think it is a copy or a leftover.

I am renaming it to `originalFileNameAnsi` and updating its three uses: the declaration, the File.Exists check, and the StartTask call. I am not restructuring the fallback into a loop over encodings, because that would change more than the naming problem needs. No logic, ordering or encoding choice changes, so existing behaviour for UTF-8 and ANSI-encoded link files stays the same. No test is needed beyond checking that the code still builds.